Several core TLS types in this namespace have meaningless names. The supported named-curve identifier, the SNI server-name value and the protocol-version enum appear as bjitn, rooav and sfjwy, and a TLS 1.2 signature-algorithm key appears as dmwmb. That makes the supported-groups and ClientHello server-name code hard to read and review. Give these types descriptive names (NamedCurve, ServerName, TlsProtocolVersion, Tls12SignatureAlgorithm) everywhere they are used. Behaviour must not change.

In this file, mxgsi and kzedx both go through FindSupportedGroup<T>. That method reads the supported-groups extension bytes and decodes each two-byte entry (high byte times 256 plus low byte) into a curve value. It then hands that value to a callback typed over bjitn. The ClientHello server-name path reads serverNameExtension.oaiep as OneOrMany<rooav> and casts the first entry to string. Nothing in either name says "named curve" or "server name". Only the surrounding logic and the struct's own members show what these types are.

I'm renaming the types themselves and not adding aliases or wrappers. Wrappers would leave two names for one concept. Because rgjwg in the parameters class takes the curve type, and the SNI extension class and the handshake context expose the server-name type, every signature that mentions them has to move together. That includes the lambda parameter types, the Func<…> in FindSupportedGroup, the default(…) sentinels, and the explicit cast in the decode loop.

Edge cases to check are the ones whose meaning depends on the type's underlying value. The default(NamedCurve) sentinel in mxgsi must still mean "not found". The FIPS range check in rgjwg must still see the same numeric values. The implicit string conversions on ServerName must still resolve, so that (string)supportedNameList[0] keeps working. The remaining references in other files also still need a look. Tests should pin down that a client supported-groups list still yields the same selected curve. They should also check that kzedx still matches exact membership and that the SNI hostname extracted from a ClientHello is unchanged.